This class is hard to read in a few places. The pipe server name sits in a constant called `Serve`, which says nothing about what it holds. The handler that forwards progress over the pipe is called `ProgressPerce`, a truncated name. Several spots call `.ToString()` on values that are already strings before trimming them, mostly when building the connection strings. I'd like these names to say what they mean and the needless conversions gone. Behaviour must stay exactly the same: the same pipe name, the same progress messages and the same connection strings.

The class holds a `NamedPipeClientStream` field and a private constant, `Serve`, whose value is "ConnectionServer". The CHKAUTO path builds the pipe client with that constant and then creates a `CLS_ContaNET`. It subscribes the private method `ProgressPerce` to its `ProgressPercent` event and runs `ExecuteAssemblyBookStructure`. Each progress callback sends "[PROGRESS]" followed by the percent over the pipe. Elsewhere, option "CN07" passes `OptionKeys.ToString().Trim()` as the parameter name. The configuration block builds three connection strings, either with uid/pwd or with integrated security, from `CONFIG.Server`, `Username`, `Password`, `DbSystem`, `DbPass` and `DbEstuder`, each wrapped in `.ToString().Trim()`.

None of this is broken. The trouble is that it reads badly. `Serve` looks like a misspelled verb, not the name of a pipe server, so I'll rename it `PipeServerName`. `ProgressPerce` is a truncated name, so the handler becomes `ProgressPercent`. The `.ToString()` calls are probably all on string-typed members, where `ToString()` just returns the same instance. They add noise to lines that are already long, so I'll drop them and keep only `.Trim()`.

I'm renaming, not inlining the literal into the `NamedPipeClientStream` call. The constant is the one place that ties this client to the server side, so it deserves a name, not a loose string. The value "ConnectionServer" stays the same, and that is the part that matters, because the server has to find the pipe under that exact name. For the handler, `ProgressPercent` matches the event it serves, so the subscription reads naturally. Before settling on it I need to check that this class doesn't already have a member called `ProgressPercent` that would clash. Since the method is private, the only reference to update should be the event subscription.

For the `.ToString()` removal, the point to get right is null handling. On a null string, `ToString()` throws a NullReferenceException, and so does `Trim()`. Dropping the first call therefore doesn't change what happens when, for example, `CONFIG.Password` is null in the uid/pwd branch. It still fails the same way, and I'm not changing that here. This only holds if each member really is declared as `string`. If one were some other type, the compiler would reject a bare `.Trim()` anyway, so the build itself would confirm it. I still want to look at the declarations of `OptionKeys` and the `CONFIG` properties to be sure. The format strings and argument order, including the crosswise mapping noted further down, stay as they are.

There is nothing else to touch in this file, since both renamed members are private. The same kind of tidy-up, dropping redundant conversions and giving variables clearer names, is going on in the PDF utility forms and the import form. I'm keeping this file to renames and conversion removal, so its behaviour can be checked by reading it.

A test should pin down the things that have to stay identical. The client must connect to a pipe named "ConnectionServer". A progress callback of 45 must send exactly "[PROGRESS]45". Given known `CONFIG` values with surrounding whitespace, both branches must produce the same trimmed connection strings as before, with the credentials branch taken only when `Username` is non-empty. "CN07" must still look up the trimmed option key as its parameter name.